The PvP one-to-one match stops right after the PvP room's info is asked. The test for it, Job14_PvP, plays only 420 frames and checks only the requests up to that point. Past that the match goes nowhere: the opponent's join notice is never handled, so the room never holds two players and loading never shows the opponent's name. The round never plays to a result either.

The match should continue the way a real one does. The opponent joins, the master's start plays the round through shots, the hole result and the game result, and the game reaches the result scene and the round's finish. Until then the PvP mode cannot be checked end to end.

Today the start script enters the one-to-one match, asks 21590, 22604, 21461 and 22476, and then nothing follows. There is no handler registered for 23010, the room-join notice, so the opponent in the answers never reaches the RoomManager. The room stays at one player and loading has no opponent name to show. The tournament entry path also calls room.SetGameType with the tournament's type. A room round probably needs a GameTypeMultiBase as CurGameType, as RoomManager.StartRoom plays it. I would set that object directly and give it the tournament's m_eGameType, instead of adding another variant of SetGameType.

The fix is a 23010 handler, OnGameNotRoomJoin. It parses sGAME_NOT_ROOM_JOIN, builds a NetPlayerBase from joinInfo and adds it to the RoomManager. The PvP result reads the winning streak, so the notice's currentWinningStreak has to be carried over. NetPlayerBase can only increment the streak right now, so it needs a setter. The further request and notice pairs (21031/23018, 21034/23433, 21038/23434 and 23423, 21036/23435, 21270/22286) probably need handlers or answers checked elsewhere, which still needs a look.

The test should run the script to frame 3450 and print frames 420, 470 and 3450. At 420 the screen should show "2 / 2". At 470 it should show the opponent's name, read as UTF-16 from the 23010 answer at offset 11 over 64 bytes with trailing NULs trimmed. It should also check the whole request and answer chain, allowing 21036/23435 at least twice because a round has more than one shot. Finally it should check that SceneGameResult is entered and that the end screen shows ios_img_main_ranking_bg. The test's comment should also describe the longer flow.